When there is no TechnoPosition row for a barcode type, FindData on GTechnoTourData reports that no data was found, even though the techno-tour record itself was read. Barcodes then fall back to their default positions, but the caller is told the lookup failed. FindData should report success whenever the tour data exists, whether or not position rows are present.

Right now FindData reads the techno-tour record into RSTechnoTourData and sets Found. Then, when TechnoN >= 0 or TechnoHHH > 0, it queries TechnoPosition for 'NL300' or 'NL500' and writes that result back into Found, combined with NbrAffected = 1. That same variable is probably what the method returns, so a missing or duplicated position row turns a successful lookup into a failure. The position query only decides whether XPos, YPos, XDim and the other fields of BCNL300 and BCNL500 come from the table or stay at their defaults. It should not decide the method's result.

The smallest fix is to stop assigning to Found in those two places and test the query result and NbrAffected = 1 directly in the If. I could add a separate flag instead, but nothing reads it afterwards, so an inline condition is clearer. Because VB's And does not short-circuit, NbrAffected is still read after the call, as before. Whatever happens when the condition is false stays as it is. The test should assert that FindData returns True with no TechnoPosition row, and that nl300 keeps its default info, format and position values.